The private grayscale pixel handler in the imaging helpers is misspelled as ConvertToGrascale. The name is confusing and hard to search for. It should be spelled correctly as part of a wider cleanup of spelling slips across the library, with no change in behaviour.

The private static method ConvertToGrascale sets e.ByteValue to e.ColorLuminanceByte. It is wired into the public ImagePixelConverterToGrayScale delegate field. The misspelling sits only in the private method name, so renaming it to ConvertToGrayScale touches two places: the declaration and the delegate construction that refers to it. The public field name is already spelled correctly, so callers who use ImagePixelConverterToGrayScale are unaffected.

I keep the casing consistent with the public field, "GrayScale" rather than "Grayscale". The method is private, so nothing outside the class should bind to it by name. Reflection by name is the only thing that could break, and that probably isn't done here, though a quick search is cheap. The handler's body stays exactly as it is. A test that runs the grayscale converter and checks that each pixel's byte equals its luminance byte would confirm the behaviour is unchanged. Beyond that, compiling cleanly is the main check.